When the device check runs after a successful init, a missing or unreadable USB.cfg, or a failed config check that yields no response, throws out of the handler. The user is left with a crash or a stuck progress bar instead of the usual mismatch dialog. Any failure to verify the configuration should be treated as a mismatch.

Today, once the init result is E_OK, the handler reads USB.cfg from Globals.TorvaniaDrive with File.ReadAllBytes. It then awaits Globals.Client.TryCheckDeviceCFG on a background task and reads checkResponse.Status and checkResponse.sn straight away. If the file is gone or locked, the read throws. If the client call throws, the await rethrows it, and if it returns null, the status check throws a null reference. Either way the exception escapes the async handler, and the UI never reaches the branch that hides checkDevicePB and re-enables checDeviceButton, nor the mismatch path.

I plan to declare checkResponse as CheckCFGResponse, initialised to null, before the read and the call. I wrap both in a try/catch that leaves it null on failure. The accept condition then requires checkResponse to be non-null before testing Status 1, or Status 0 with a matching serial. That way every failure falls into the existing else branch and opens the mismatch dialog, with no new UI path. A test should check that a missing USB.cfg and a null response both open the mismatch dialog. It should also check that status 1, and status 0 with the correct serial, still proceed.